The GAM external-object wrappers (Apple, SAML 2.0, OAuth 2.0, WeChat, Trusted, the GAM helper and others) all force the result of CollectionUtils.ConvertToInternal through the non-generic System.Collections.IList before storing it in a collection's ExternalInstance. That forced conversion no longer fits how the converted collection and ExternalInstance line up, and one wrapper's "as" form could quietly store null. The wrappers should hand the converted collection straight to ExternalInstance, consistently everywhere, so errors and descriptions keep reaching callers intact.

Today every place that wraps a library list does the same thing. It builds or receives a GXExternalCollection of SdtGAMError or SdtGAMDescription and fetches the library's List of GAMError or GAMDescription. That list may come from GetErrors, from an out parameter such as the one GenerateNewClientSecret fills, or from the Descriptions property. The code then converts the list with CollectionUtils.ConvertToInternal and casts the result to IList before assigning ExternalInstance. The cast is the only thing standing between the converted value and the property. It is probably left over from when ConvertToInternal's return type and ExternalInstance's declared type differed. As things stand it is at best redundant, and at worst it fights whatever type ExternalInstance now expects.

I want to drop the cast and assign ConvertToInternal's result directly. I don't want to swap the cast for another target type. That would just re-encode an assumption about the two signatures that can drift again. A direct assignment lets the compiler check that the types really agree. The GAM helper's ValidEmailSyntax matters most here. It uses "as System.Collections.IList", so a mismatch there would quietly set ExternalInstance to null and callers would see no errors at all. With plain assignment, a mismatch fails at compile time instead.

This pattern is repeated across many wrappers: Apple, Saml20, Oauth20, WeChat, Trusted, the helper, and probably other GAM types too. I need to sweep every ExternalInstance assignment fed by ConvertToInternal, not only this file. The setters that convert back the other way still need a look, to check they match. A test should call GetErrors, GenerateNewClientSecret and the Descriptions getter on one of these wrappers against a library list with known items. It should pin down that the count and order of items survive, and that an empty library list yields an empty collection rather than null.